On the world map, picking an enemy point in async PvP does not update the opponent panel. The panel lists opponents when it starts, but it does not switch to the opponent the player has just picked, so the name, level and enter button can show a stale opponent or nothing. The panel's root can also stay hidden. Each pick should show that opponent's name and level, keep entering possible, and make the panel visible. A test should cover this through GameMgr, with more than one opponent available.

The panel manager, AsyncPVPUIManager, wires its change, enter and explore buttons through EventDelegate when it comes up and unwires them when it goes away. Its Start asks for the opponents. Nothing connects it to AsyncPVPManager's selection, though. When an enemy point calls SelectOpponent (UI_AsEnemyPoint.OnSelected), the manager's SelectOpponentCallback fires, but the panel never hears it, so m_AsyncEnemyName and the enter button stay as they were. There is also the branch that ends in ShowOpponent(opp). It fills in the opponent but never turns m_root on, so if the root was hidden earlier the details go into a panel nobody can see.

The fix is to subscribe to AsyncPVPManager.SelectOpponentCallback next to the EventDelegate.Add calls and unsubscribe next to the matching Remove calls. The lifetime of the subscription then matches the buttons' lifetime. The callback is static, so a missing unsubscribe would keep a destroyed panel attached and make later picks call into it. The pairing matters more than it would for an instance event. The other choice is to have the enemy point find the panel and call it directly. That would tie the map points to the UI, and the manager already exposes a callback for exactly this. In the ShowOpponent branch I activate m_root before ShowOpponent runs, so whatever ShowOpponent sets is visible. The other branch I leave alone.

The handler has to tolerate repeated picks, including picking the same opponent again or switching between two in a row. It should also cope with a pick arriving before the opponent list has come back. I still need to check what the other branch does with its input, since a pick never reaches it as far as this work goes.

For the test in LevelJobsTests, I log in two other players and then this one, create the AsyncPVPManager singleton, and capture the list through OpponentsChangeCallback. I build the panel inactive with its label, sprite, three buttons and root as children, then activate it so its subscription and Start run the way the scene would run them. Once the list arrives, it should hold two opponents. For each one, calling SelectOpponent should set the label to the "{0} (Lv{1})" form of that player's name and level, leave m_enterButton enabled, and leave m_root active. Looping over both opponents shows that the panel follows each pick and doesn't just show the first one. The class summary should also list the opponent panel among the jobs it covers.